There is no test for the most basic map interaction. A player clicks a disciple on the map and should see that disciple selected, with the info panel in the main window showing his name. Clicking bare ground afterwards should clear the selection and hide the panel. A regression here breaks ordinary play without any warning, so the suite needs to walk through both clicks the way a real pointer does and confirm that nothing throws.

The map click is picked up by the world layer, which probably reads the pointer position each frame rather than at the moment of the click. If the mouse is moved and clicked within the same frame, the click may land where the pointer was before. So the test first moves the pointer onto the disciple with Host.SetMouse, lets a frame run, and only then clicks and runs another frame. The scripted "click-map" command gets the same extra frame. After that the test closes the tip. It asserts that UILogicMode_Select.Instance.CurSelectThing is that npc, that npc.IsSelected is true, and that Wnd_GameMain shows a thinginfo component in npc mode whose n12 text is the npc's name.

The second click needs ground that is truly empty. I expect a click also checks the cell below, where a tree's foot would sit, so I scan 4 to 33 cells to the right of the disciple. I take the first cell where GetThingsAtGrid returns null both for that cell and for the one under it, and click at the cell's centre. Picking the cell this way is safer than a hard-coded coordinate, because the start map can vary. After that click, the selection should be null, IsSelected false, the window should no longer show thinginfo, and Host.Exceptions should be empty. I use the second player disciple, index 1, probably to stay clear of anything that happens to the first one at game start.